The command pipeline still uses older logging and path conventions. Async command completion is logged through the old `EntryType` enumeration. The parent container path is treated as a plain string. This file should follow the same conventions as the rest of the pipeline, so that log messages and path handling stay consistent.

Today, when an async command finishes, this file calls `Logger.Log` with `EntryType.asyncCommandExecuted` and an array of arguments that starts with the result message. Elsewhere in the pipeline, log calls are moving to templates from `LogMessagesService` in the `Daldalio.Adaxes.Utils.SystemLog` namespace. For example, the report failure and the processors-order warning now go through it. I will switch this call to `LogMessagesService.AsyncCommandExecutedLogMsgTemplate` and import that namespace. I keep the argument array as it is and assume the template expects the same arguments in the same order. That mapping still needs checking against the template, and a test should confirm the logged text still includes the result message and the execution log.

When the storage object is bound, `ObjectInfo.Path` is stored in a `string` and then `CreateChildPath` is called on it. That only works as an extension on strings. I will type the variable as `AdsPath` so `CreateChildPath` uses the path type directly. I also need to check that `BindToObject` accepts whatever `CreateChildPath` returns. The surrounding try block stays as it is.